When someone signs in through their own web browser, the browser is sent back to the app's local page, and that page has no message telling the user that sign-in is finished. Users need a clear notice, in Czech and English, that they can return to NS Remote.

The browser sign-in flow returns the browser to a local address served by the loopback listener. That listener has to answer with something readable, not an empty or technical page. The message belongs in the localisation table next to the other app strings, which pairs Czech and English text through A(d, key, cs, en). That way the page follows the user's chosen language the same way the rest of the UI does, and the wording is not hard-coded in the listener. I'm adding one entry under the key "oidc.done", placed after the app.* entries.

The listener probably fetches it through Tr.T("oidc.done") when it builds the success reply. I still need to check how the reply is encoded, because the Czech diacritics have to survive. The HTTP response should declare UTF-8 and escape the text as HTML. A test should check that the key resolves in both languages and that the success response contains this text.